The UI test methods in the test project carry short prefixes such as P1_, P3_P4_, M2_, C1_ and R4_ ahead of their descriptive names. The prefixes point back to some numbering that the test names themselves do not explain. Several R4_ tests even share one prefix. When a test fails, the runner shows a name that starts with a code nobody can read, and the codes will go stale as behaviour changes. I want every test name to read as a plain sentence about the behaviour it checks, with no code in front, and nothing else about the tests changed.

The spot window tests run the form under Ui.Run or the Connected helper. Their method names open with labels like P1_, P2_, P3_P4_ and P7_, and the main window and rig window tests do the same with M1_ to M4_, C1_ and R1_ to R9_. The rest of each name already says in words what the test checks, for example that Enter sends the typed line and clears the box. The prefix adds nothing a reader can use. It suggests an outside numbering scheme that these names do not define, and it is already uneven: one test carries two codes, and three different rig tests share R4_.

Adding a comment that explains the codes would keep them alive and still leave them in the runner output. Renaming the tests to a different scheme would have the same problem. Dropping the prefix is the simplest choice, because the descriptive part already works as the whole name. Where the remaining words would then start in lowercase, as with the P3_P4_ test that becomes Without_a_connection_..., or the R4_ rig test that becomes An_Elecraft_reply_..., or R7_ and R9_ which become Mode_buttons_... and Window_place_..., I capitalise the first word so the name stays valid PascalCase and reads as a sentence.

Only the method names change. The [Fact] attributes and the test bodies stay as they are, so xUnit finds the same tests and runs the same checks. I still need to confirm that no two names collide once the prefixes are gone. For example, the old R4_ tests end up as three distinct names, and nothing else should pick these names up by string. The same renaming goes through the main window and rig window test classes so the whole project reads one way. While I am in these files I also remove an unused using of System.Data from a form source.

There is no new behaviour to pin down. The check is that the project builds and that the same number of tests are discovered and pass under their new names.